The enemy's choice of whom to chase is unreliable. If a dead fighter is first in the player list, the enemy should keep chasing the living one over many frames, not just the first. In rumble play, a computer fighter that is chasing another computer should switch to a human fighter once that fighter is nearer at its next look round.

In `HandleInput`, the targeting code sets `target` to a player's position in two places: inside the loop over players, and in the fallback that takes `players[0]`. Neither place records that the chosen target is a player, or which one. The enemy-versus-enemy part that follows probably does keep that kind of bookkeeping. So on later frames the enemy likely cannot tell that its current target is a fighter. It then either falls back to the first fighter in the list, even a dead one, or stays locked on a computer it has already been chasing.

The narrower fix is to set `targetIsPlayer` and `targetIndex` wherever a player becomes the target: `i` inside the loop and `0` in the fallback. I prefer that to rewriting the selection, so that both kinds of target share one bookkeeping path. Still to check: the later re-evaluation reads those fields, and they are reset when an enemy becomes the target.

The tests have to run many frames, because a single call would already pass. With the dead fighter first, ten calls should still move the enemy left past 490. In rumble, I first lock the enemy onto another computer. Then I move that computer away and bring the fighter nearer. After 100 frames, a further 20 frames should carry the enemy leftward, toward the fighter.